The RosSelHoz transfer register (the 1C XML for the 146 transfer) puts the contract number into the organisation-name attribute instead of the company's name. Recipients of the file therefore see a wrong organisation name. The attribute should carry the configured organisation name.

The root element of the register is built with XAttribute entries for the formation date, contract number, organisation name, INN, account, BIK and so on. Today both "НомерДоговора" and "НаименованиеОрганизации" read GlobalOptions.СontractNumber. That looks like a copy-paste slip: GlobalOptions already has an OrganizationName field next to OrganizationInn, OrganizationAccount and OrganizationBik. So the fix is to read GlobalOptions.OrganizationName for that attribute and leave the contract number attribute as it is. I don't plan to pull the name from enterprises.ini (ИМЯП) directly, because every other organisation attribute comes from GlobalOptions.

A test should save distinct values for the contract number and the organisation name in GlobalOptions, for example "Д-17" and "ООО Ромашка". Then it should generate the file and check each root attribute in order, so a repeat of the swap fails. BankHome gets an optional enterprise parameter so that tests can add extra enterprise fields.